When the big map opens, every button of the guided steps shows at once: store, previous, next and start game. A player can press Start Game straight away, skipping castle choice and general setup. The buttons should follow the steps instead: only the ones for the current step are visible, and the steps start over on each visit to the big map, including after a won battle. Until the map opens, all of them stay hidden, just like the map's frame.

Right now the OAControl object is created under the UI with no position of its own. Its store, previous, next and start-game buttons are all parented to UI_Go_BigMapBorder. The border is hidden recursively at setup, and opening the big map calls ShowUIGo on it. Because the step buttons live inside the border, showing the border probably brings them all back together, whatever OAControl intends. That is why the menu test can press OAControl_StartGame straight after LoadBigMap.

I'll give the step buttons their own parent. The OAControl object gets the same 0.4 depth as the border, and OAControl gets the store, previous, next and start-game buttons. The general-choice button (OpenBigMapWuJiangXuanZhe) stays on the border, since it belongs to the frame and not to a step. After setup I'll hide each of the four step buttons on its own, so nothing is visible before the steps say so. Just hiding them while they stay inside the border wouldn't work: showing the border would likely switch them on again. Then, where SystemControl opens the big map, it has to call oaControl.Init() next to showing the map and border. That way each visit starts from the first step instead of wherever the last visit left off. I should check that Init shows only the first step's buttons.

The tests need to follow the real path. The menu test now taps a castle, presses next twice, places generals, then starts. A play test should cover returning after a win: tapping Castle2 and pressing next leads to BigMapWujiangXuanZhe. A second next leads to Game_WuJiangSetting with Map.Instance.ID equal to 2. Start then reaches GameStartTip, with no engine errors.